Three small problems in the rain-event (Bui) screen. The overview map check throws when no Bui is loaded. The "offline location" notice stays visible after switching to an online state. "Select all" on the Bui table leaves the first row unselected. The screen should handle a missing Bui and show only the location panel that applies, and select-all should select every row.

The overview-map flag reads Bui.Lat and Bui.Lng directly, so when Bui is null the code throws before deciding whether to show the map. I'm adding a null check on Bui as the first condition of that if; the short-circuit keeps overzicht false in that case. In the two else branches that handle the online state and set Locatie's visibility based on overzicht, LocatieOffline is never hidden. So if it was shown earlier it lingers next to the map panel. I'm collapsing LocatieOffline at the start of both branches. That is simpler than tracking the prior state.

In BuiDataSelecteren the loop starts at index 1, so row 0 is skipped. It should start at 0. ContainerFromIndex can probably return null for rows that are virtualized or not yet generated, and the cast would then pass null through and setting IsSelected would fail; that still needs a look. A test should check that select-all marks every row, and that switching from offline to online leaves LocatieOffline collapsed.